The warehouse service's isolated-storage file access has two problems. Every read and write opens the machine store for the assembly and never releases it, so store handles pile up over the life of the service. The instance methods that read and write a whole file as a string or stream also run without any synchronization. Concurrent requests can therefore read a half-written file or interleave two writes. The catalog reader has a related fault: it returns null for an empty file, or for one holding null, instead of an empty set. Reads and writes should be consistent, and resources should be released promptly.

Every method in this class calls IsolatedStorageFile.GetMachineStoreForAssembly() and keeps the result in a local variable that is never disposed. The file streams and readers are wrapped in using blocks, but the store object is not. IsolatedStorageFile is IDisposable, so each call leaves a store handle for the finalizer. For a long-running service that handles many requests, this should be closed deterministically. The path-based helpers further down the class already take lock (ThisLock) around their work. ReadString, WriteString and WriteStream, which work on the instance's Path, do not. A reader can open the file while a writer has truncated it with FileMode.Create and not yet finished, and two writers can race each other.

The simplest fix that matches the code already here is to reuse the same ThisLock in ReadString, WriteString and WriteStream, and to put the store into a using statement stacked with the file stream's using. Stacking keeps the nesting shallow. Adding a separate lock object for the instance methods would not help, because they may touch the same files as the path-based helpers. A single lock is easier to reason about. In ReadString, the try/catch for FileNotFoundException and the trailing return null go inside the lock, so a missing file still yields null as before.

ReadStream is the awkward case. It returns an open IsolatedStorageFileStream to the caller, so a lock inside the method cannot cover the time the stream is actually in use. For that reason I leave ReadStream unlocked. I do wrap its store in using, like everywhere else. That means the store is disposed while the returned stream is still open. I need to confirm that the stream stays readable after its store is disposed before I rely on this. If it does not, ReadStream needs a different approach.

The same store-disposal change applies to the catalog helpers in the sibling file: the read helpers and WriteCatalogs. While there, I make the catalog reader fall back to an empty HashSet<string> when JsonConvert.DeserializeObject returns null. That happens for an empty file or a literal null. Callers expect a set, not a null they have to check. The FileNotFoundException handling around those reads is otherwise left as it is.

Tests should cover these points. Concurrent WriteString and ReadString calls on the same Path should only ever see a complete previous value or a complete new value. ReadString on a missing file should still return null. A stream obtained from ReadStream should still be readable to the end after the method returns. A catalog file that is empty, or contains null, should come back as an empty set. Many repeated read/write cycles should run without errors that point to leaked store handles.